OceanColumnsPlayer keeps a hurt-duration field that is assigned whenever an animation is played but never read anywhere, which produces an unused-variable warning and misleads readers into thinking the hurt duration drives behaviour. Clean this up without changing how animations or hurt handling behave.

The class stores two hurt-related values: mHurtBeginTime and mHurtTime. When an animation is requested, both get copied from the method's hurtBeginTime and hurtTime arguments. mHurtTime appears to have no reader anywhere in the class, so it is dead state. It adds a compiler warning and suggests that hurt duration matters to the attack/hurt conflict logic, when nothing actually uses it. mHurtBeginTime stays because it is still assigned and presumably consulted.

I am only dropping the field and the assignment to it. I am leaving the hurtTime parameter in the method signature, because callers in other files pass it and changing the signature would spread the change for no gain. I still need to search the project for any other use of mHurtTime, including reflection or serialized references, before I remove it. Behaviour should stay identical, so the main check is that the project builds and that the hurt and attack animation transitions play as before.